Importing a trophy config that turns out to be malformed, such as one where a trophy entry has lost its "group" attribute, can fail partway and leave the open pack half-changed. The header may already be overwritten and groups or trophies appended or removed before the error surfaces, so the tree, the trophy count and point labels, and the saved file no longer match what the user had. A refused config should leave the pack exactly as it was, both on screen and when saved afterwards.

In the config branch of ImportData, the code first copies the base64 header bytes over Header (keeping Languages) and then counts group nodes. It grows the group list with AppendGroup and adjusts the trophy count with AppendTrophy. Only inside the final loop does it read each trophy's "group" attribute and decode its "fields" base64. A missing attribute makes the int cast throw, and bad base64 makes the decode throw, but by then the header is already rewritten, the tree is restructured and nodes have been moved between groups. Nothing rolls this back.

The simplest fix is to parse everything before mutating anything. I'll compute groups, the trophies list, a groupOf array from the "group" attributes and the decoded fields arrays up front, right after decoding the header and before the Marshal.Copy into Header. The loop then only uses those arrays. A snapshot-and-restore of the unmanaged buffers and tree would also work, but it is more code and easy to get subtly wrong. Validating first means the failure happens while nothing has changed. This covers errors from parsing attribute values. A group index that is out of range for GetGroupNode can still fail mid-way, and that may need a separate look.

The test exports a config, strips every "group" attribute, then adds a group and a trophy so the pack differs from the config. It records the tree text plus the root trophy-count and total-points labels and saves a copy. Then it asserts that ImportData throws, that the visible state is unchanged, and that a second save is byte-identical to the first.